The sweep-setup code is hard to read and review because several locals have names that say nothing about what they hold: `denom`, `timeToRx2`, `periodos`, `fsdos`, `foo`, `minCHunks`, `huge`, `y`, `ab`. A few throwaway temporaries also exist only to be passed straight into one call. Anyone checking how chunk width, per-chunk time, chunk counts, window gains or bandwidth estimates are worked out has to decode these first. I want every local named for what it means, so the logic reads clearly. The results must stay exactly the same.

This is a readability pass, and nothing should change numerically. The chunk-width code sets `denom` to `_spec.chunkWidth` and then uses it once as a numerator over `_spec.binWidth`, so the name misleads. The per-chunk time is the largest of four candidates, and three of them have opaque names. `timeToRx2` holds `_config.ForcedTime` when `ForcedTimeActive` is set, otherwise 0. `periodos` is `numVbwAvgsBeforeDetector * windowAcqTime` when more than one VBW average is needed, otherwise 0. `fsdos` is the manual sweep-time share, `ForcedTime * min(1, RBW/Span)` when `FftManualSweepTimeEnabled` is set, otherwise 0. The comment above `wasteTime` already describes these as the forced time, the VBW averaging time and the manual sweep-time share, so I will use those names: `forcedTime`, `vbwAveragingTime`, `manualSweepTime`.

In `SetupIfBwDependents`, `foo` is a copy of `_spec.ifBw`. It goes to `GetSampleRateFromPlatform` by `ref`, so after the call it holds whatever IF bandwidth the platform reports back. I will call it `actualIfBw`. It must stay a separate local, because passing `_spec.ifBw` directly by ref would let the call write into the spec, and that would change behaviour. In the chunk-count logic, `minCHunks` and `minCHunks2` are just mis-cased. I will fix the casing to `minChunks` and `minChunks2`, keeping two separate variables because they hold different lower bounds. One comes from `MaxChunkSpacing`. The other is the old-math bound `covspan / (resBw * 51000)`, which applies only when neither `useNewMath` nor `forceSingleChunk` is set.

In the window-gain setup, `huge` is a `DspVector` that receives `Stat_Mean` of the Kaiser window and, inside the inner branch, of the flat-top window. It is disposed once at the end. The right name is `mean`. I will keep the single instance and the single `Dispose` where they are, and not split it into two vectors, so allocation and cleanup stay as they are now. In `EstimateBwNdB`, `y` is `len / 16384d`, the factor that turns zero-padded FFT bins into window bins, as its trailing comment says. `windowBinsPerBin` states that directly. `ab` is just `shapeVec.Length`, so it becomes `shapeLength`.

Two temporaries, `scaleFactor` and `invMax`, exist only to be handed to `Inplace_Scale`. I will inline them. Each is already guarded (`_estimateBuffer[0] != 1.0` in one place, `max != 1.0` in the other), and both the guard and the division stay exactly as they are. The reciprocal is still computed once per call, so the floating-point result is identical.

Things to watch. Each rename must cover every use in its scope; the compiler will catch a miss, but not a shadowing clash, so I will check that none of the new names (`mean`, `forcedTime`, `shapeLength`, etc.) already exist in the enclosing methods or as fields that the code relies on. The nested `Math.Max` order stays the same. Since max is commutative that would not matter anyway, but keeping it makes review trivial. Neighbouring files doing chunk-centre maths, time-interpolation detection and segment allocation are getting similar treatment (single-use returns inlined, `temp` to `position`, `l` to `segments`), so the style stays consistent.

For tests, the point is to pin behaviour. For a few representative configurations I will compare the computed spec before and after: forced time on and off, VBW averages equal to 1 and greater than 1, manual sweep time enabled, old and new math with and without `forceSingleChunk`. The values to compare are `chunkWidth`, the decimated bin count, `wasteTime`, chunk counts and the `limited` flag, `sampleRate`, `coherentGainGauss`, `coherentGainFlat`, the window shape factors, and the normalised shape vectors. All of them should match exactly.